Several auction and inventory methods give local variables a starting value that is never used, because every branch overwrites it before it is read. This is dead code and warning noise. The values should be declared without those throwaway defaults, and behaviour must stay exactly the same.

In AuctionGoodsUint, CompareTo starts `val` at 0. The two price-point formatters start `pricePoint` at string.Empty and then assign it in every branch, for example "0000" when the point is 0. AuctionJoiner has the same pattern with `retPrice` and `pricePoint`. In Slot.GetGoodsDesc, `desc` is set to empty and then assigned again on the very next line. These initial values are redundant stores. They also hide one thing: if a future branch forgot to assign the variable, the code would still compile and quietly use the default. If I drop the initializer, the compiler's definite-assignment check catches that case. I prefer that to keeping the defaults just to be safe.

The edge case is any path that reads the variable before some branch assigns it. After the change the compiler will reject such a path, so a clean build confirms there is none. For Slot, I fold the declaration and the assignment into one line. Other files with the same pattern probably get the same cleanup. Tests should pin down that the CompareTo results and the formatted price strings are unchanged, including the zero price point.